Several things go wrong when building and sending remote deposit requests. When the depositor-configuration fetch fails, the code that collects depositor IDs and formats their config lines still runs against a response that probably has no success data, so the call crashes. The host's error gets lost instead of being reported. When a check image carries a business name, the customer name is never copied onto the outgoing deposit. The AuxOnUs MICR field is also dropped. A failed fetch should return empty results and leave the error readable, and deposits should carry both names and every MICR field.

After ProcessTransaction returns, the depositor-config method loops over transaction.Response.SuccessRespData.DepositorIdCfgs with no check on the outcome. If the host rejects the request, successArgs comes back null. SuccessRespData is then probably null too, so the loop throws before the caller can read serviceProviderErrors. I'll guard the loop on successArgs being non-null, since that is the signal ProcessTransaction already gives for success. Checking SuccessRespData directly would also work, but tying it to successArgs keeps the meaning "only read success data on success". When the guard fails, DepositorID and the formatted text stay empty. The comment should say so, and say that the error is in serviceProviderErrors.

The deposit builder has a structural bug. The block that copies the customer name sits inside the catch of the business-name try, so it runs only when reading BusinessName throws. The old comment admits as much: which fields get copied depends on that exception. In the normal case the business name is copied and the customer name is silently skipped. I'll close the first catch straight away and leave the customer-name try/catch after it at the same level. Each copy then stands on its own, and a failure in one does not stop the other or the rest of the build. The empty catches stay, because the intent is still best-effort copying of optional name data. I'll also rewrite the comment to say that both names are copied.

For the MICR fields, the builder copies AccountNumber, RoutingNumber, OnUs and CheckNumber but not AuxOnUs. I'll copy AuxOnUs from the request the same way, next to OnUs. If the request leaves it null, the deposit simply gets a null, the same as the other fields. Other request builders in the project may have the same gap and still need a look.

Tests should cover three things. First, a failed depositor-config fetch (successArgs null) returns without throwing, with DepositorID empty and serviceProviderErrors filled. Second, a check image with both a business name and a customer name produces a deposit with both, and one whose BusinessName read fails still gets the customer name. Third, AuxOnUs carries through to deposit.CheckImg.MICRFields.